Several controller-list operations quietly break monitoring or selection. Adding a controller turns off monitoring on the ones already being watched, and the new entry is not set up the way controllers loaded from the list are. Removing a controller can fail when a later monitored controller has fewer graph samples than the one before it. After switching between group and single views a few times, one Graph click no longer reliably starts monitoring, and nothing shows which controllers are monitored. After Find, the group view should open with a valid selection. Each of these needs a regression test.

Today the display parts (title label, Graph button, value, unit and status labels) are created once at startup in main_start and reused on every redraw. The single-controller view detaches graph_btn_Click before attaching it again, but the group view only adds handlers, both Click and the MouseDown callback. So after a couple of round trips between a group node and a single node, the same Button carries several copies of graph_btn_Click. One click then runs the toggle several times and can leave monitoring off. Unhooking every handler by hand would be fragile, so I will build fresh parts on every redraw. That way no handler or colour carries over. With fresh buttons I can also set BackColor from m_moni_flg in both views, LightGreen when monitored and the system control colour otherwise, so the state is visible.

The add path writes the type list with IniTypeWrite and then immediately calls IniTypeRead. The reread probably rebuilds m_machine_type, which would lose the runtime m_moni_flg of existing entries. That matches the report that adding a controller switches off the one being watched. I will drop the reread and instead have the add dialog call the parent's info_set on the new entry before appending it. The new entry then gets the same setup a read would give it, including a filled m_monitor_com address. Whether info_set covers everything IniTypeRead did for a single entry still needs a look.

Remove shifts the m_info slots down one by one. For m_graph_time it tests whether the destination entry is non-null and then clones the source entry. If a later controller has fewer samples than the one before it, the source can be null while the destination is not. The Clone call then fails partway through the shift, and the controllers after the removed one are left in a broken state. Strings are immutable, so plain assignment is enough. It also handles the null case without a branch.

After Find, the list can be shorter than before. If m_sel_index still points past the new end, the group view opens on a stale position. Resetting m_sel_index to 0 before FindMachineDisp keeps the selection inside the list.

For tests, I will add a small helper that selects a controller by index and clicks its first Graph button, since several scenarios need it. The existing Find test will select the group node before Find, so a stale selection is actually present, and will assert m_sel_index is 0 after reselecting the group. The add test will start monitoring controller 0 first. It will then check that the flag is still set after adding, and that the new entry's first monitor address is not empty. A new remove test will monitor controller 1 and wait, pumping messages, until it has at least one graph sample. It will then monitor controller 2, remove index 0, and check that the count dropped by one and both shifted controllers are still monitored. Waiting for a sample matters, because without it the two controllers would not differ in sample count.

The last test will build a group, toggle between the group node and a single node twice, click Graph once, and assert monitoring is on. It will then open the group and check that the button shows LightGreen. Reading BackColor has to happen on the UI thread, so it goes through Ui.Run.